When a client saves a new photo or image for a unit, the audit log records the image's Codigo as 0 rather than the real key of the saved record. The log should carry the actual Codigo, and still say "Salvou" for new images and "Atualizou" for existing ones, so each entry can be traced to the right record.

Right now `GravarLog` runs before the first `db.SaveChanges()`. For a new `imagem` or `pFoto`, `Codigo` is probably generated by the database on save, so at logging time it is still 0. The payload `new { imagem.Codigo }` then captures 0. The same ternary uses `Codigo > 0` to choose between "Atualizou" and "Salvou". So I can't just move the log call after the save: once the row exists, `Codigo` is always positive, and every entry would read "Atualizou".

My plan is to compute the action string into `acao` before saving, then call `SaveChanges()` so the key is filled in, then log with the real `Codigo`. The trailing `SaveChanges()` stays, because `GravarLog` probably adds a log entry to the context that still has to be persisted. This makes two saves, so the image and its log are no longer written together. That is worth a look if atomicity matters. The same pattern appears in both blocks here and in the sibling controllers, and I'll fix all of them alike. A test should create a new image and check that its log entry says "Salvou" with a non-zero `Codigo` matching the stored row. It should also check that updating an existing image logs "Atualizou" with that record's `Codigo`.